In A230 (出納帳), there is a fault after a line is stored with Enter. Take a payment (出金 1,000) and a receipt (入金 20,000), both stored. The user edits the payment's 出金 to 1,100 and presses Enter, and the frame moves to the receipt's line. The user then clicks the payment's 日付 and presses the toolbar's 行挿入. At that point the program does not run on properly. The wanted result is that the click frames the payment's line and 行挿入 opens a blank line above it, ready at 日付. No dialog should appear, the form should stay open, and both stored lines should keep their values.

The frame lands on the receipt's line after Enter. That line seems to be one with no cell the user can input, only the input frame. When the grid is not editing, the validation step for leaving a row returns true straight away. So clicking from that line to the payment's 日付 raises no ValidatingCell. The form probably keeps a pending move target that it recorded when the cell was confirmed by key. It only throws that target away during cell validation, which never comes here. The stale target then likely gets acted on at idle or during the row insert, and the frame or the insert goes wrong.

I could teach the form to clear its pending move on a row change. But the form already treats validation as the point where it drops that target. It seems more consistent for the grid to raise validation for the frame cell when leaving a frame-only row. I pass the cell's current value as both old and new, so nothing is written. I keep this narrow. It fires only when leaving the row with raiseValidating set. It also needs a current cell and a frame row of zero or more, and no cell in the frame row for which CanInputCell holds. Any other non-editing case still returns true as before. I set m_InEvent around the handler the same way. The result comes from the args: a cancel stops the move unless MoveForCancel is set and the cause is not Application.

The test types both lines and checks that two are stored. It edits 出金 to 1100 with Enter, and checks that InputRow is 1 with the editor hidden. It clicks row 0's Date and checks InputRow is 0, then runs idle and presses 行挿入, all while expecting no dialogs. Finally it asserts several things. The form is not disposed and IsInsertingRow is true. InsertRowIndex is 0, InputName is Date, and the editor is visible. The stored lines read "11/10 1100" and "10/11 20000".